The Settings menu item only shows "Temporarily unavailable...", so users cannot add, rename or delete expense categories or accounts. It should open the settings dialog again. When the user presses OK, the changes should take effect across the whole year, including existing transactions and totals. Cancel should leave everything as it was. New accounts also need to be registered under their plain name so later lookups by name find them.

The menu handler does nothing but show a message box. To bring it back I build a SettingsView from a copy of expenseCategories and from Accounts.UserAccountNames, which is probably a fresh list but still needs a quick check. The dialog edits the lists passed by ref, so copies are what make Cancel a no-op. On OK I run ProcessCategoryChanges and ProcessAccountChanges, replace expenseCategories with the edited list, and rebind transactionCategoryComboBox. I then call SetMonthIndex with the current selection so the visible month redraws. ProcessCategoryChanges currently applies each change to only one month. Categories are shared by the whole year, though, so a rename done in one month leaves the other months with stale keys. Wrapping the change loop in a loop over yearPlan.Year, with each MonthPlan as currentMonth, fixes that without reworking the body, which probably already refers to currentMonth.

In ProcessAccountChanges, the "New Account" case uses the whole change value as the dictionary key. The Account is built from a[0], the name part of that value, so the key and the account name disagree. Keying on a[0] makes them match.

A test should drive the dialog to add "Dining", rename "Gas" to "Fuel" and add a "Visa" credit account, then call both process methods. Reaching those private methods with arguments means the Call helper has to accept parameters. The test should check that every month's budgets, transactions and totals have the same key sets. It should also check that a March transaction moves to "Fuel" with its Category updated and its total kept.